Across the game code, named key-direction constants such as KEY_DIR_2 stand in for plain numbers that have nothing to do with key directions. Examples are the 16-slot bound of the moving-character table, a colour bit shift and save-slot indices. The names mislead readers about what these values mean, so each use should show its real numeric value, with behaviour left exactly the same.

In this file, move_chr_init, the free-slot search, move_chr_chk and move_chr_kill all loop over app.MoveChr with KEY_DIR_2 as the bound. That constant evidently equals 16, since the colour packing elsewhere uses it as the red-channel shift. The slot count is unrelated to input keys, so the name hides the table size. I'll write the bound as the literal 16 in all four loops. I won't add a new named constant, because the same cleanup elsewhere replaces these names with literals (shifts, save indices, effect ids), and I want this file to stay consistent with that. I'm not deriving the bound from the array length either, because I haven't checked how MoveChr is sized.

The value doesn't change, so behaviour stays identical. The -1 free-slot convention that move_chr_chk and move_chr_make_idx_get depend on also stays intact. I still need to confirm that MoveChr and move_pos_idx really hold at least 16 entries. A regression test should fill every slot, check that the next request returns -1, then kill one slot and check that it can be reused.